Looking up whether a model should be used leaves SQLite resources open. The data reader is never disposed, and if the query throws, the connection is never closed. This can keep the database file locked and leak handles across repeated lookups. Both should always be released.

Right now the lookup opens `sqlite_conn`, assigns the result of `ExecuteReader` to `sqlite_datareader`, reads the `Use` column and closes the connection. The reader itself is never disposed. If anything throws after `Open`, the catch block prints the message and returns true, but `sqlite_conn.Close()` sits in the try path and never runs. That leaves the connection open, and with SQLite that can probably hold a lock on the file and make later calls misbehave.

I'll wrap the reader in a using block around the existing `Read` logic so it is disposed right after use. I'll also add a finally that closes `sqlite_conn`. Close on an already-closed connection should be harmless, so the existing in-try `Close` can stay. The return true in catch still triggers the finally.

One edge case needs a look: if `sqlite_conn` is null when the exception happens, the finally would throw. It is worth checking where it is created. A test should make the query fail, for example with a missing table, then confirm the result is still true and the connection state is closed afterwards.